When a resident is credited with background shopping during the player's absence, a shop whose stock was already full before the absence began drags experience down. It has no selling time left, yet it still counts against the experience the resident earned at other shops. The coin payment to such a shop already comes out as zero. Experience should behave the same way: a full shop contributes nothing, and experience earned elsewhere stays intact.

In the background-sales loop of PlayerCharacterSet, each shop's sales count is the rounded minimum of its share of the sellable trips (`sellableTimes * ratio`) and how many sellings fit in its remaining time (`restSaleTime.TotalSeconds / timePerShopSelling`). The remaining time is `shop.EndTimeOfSelling - completedTime`. For a shop that filled up before the absence, that span is negative, so the minimum picks the negative value and `sales` goes below zero. The payment line already guards this with `Mathf.Max(0, ...)`. The experience line does not. It adds `sales * shop.ResidentShoppingExperience * coefficient` unclamped, so a negative count subtracts experience that other shops earned.

I'll clamp `sales` itself at zero instead of adding a second guard on the experience term. That way everything downstream of `sales` sees a non-negative count, and the payment guard no longer has to handle negative visit counts. It still covers a negative paid amount, and I'll narrow its comment to say so. The test needs two shops. One is full since an hour before, and the other is still selling. With 600 s away at a 60 s trip time, the test asserts a total of 10 experience, the resident's own `Experience` at 10, a payment of 0 to the full shop and 20 to the open one. The zero-payment entry for the full shop also checks that the dictionary still gets a key for it.